When the phone tombstones the game and the player returns, the app comes back without its launch setup. The maze list and the darkened theme brushes are probably missing. A tombstoned return should look and play exactly like a normal resume, including continuing the saved game.

Today, Application_Activated checks ViewModel.IsDataLoaded. When the view model is empty, it calls ViewModel.LoadData() and LoadPersistedSettings() itself. A tombstoned app never runs Application_Launching, so whatever Launching sets up beyond those two calls is skipped. The tests expect that to include the mazes and the darkened GridLineBrush. Copying more of Launching into Activated would let the two paths drift apart again. So I'll have Activated call Application_Launching(sender, null) and update Launching's doc comment to say it also runs on a tombstoned return. I'm dropping the direct LoadData call because the main page probably loads the view model and builds its panorama items when it is shown. I still need to check that the page really does that, and that Launching never reads its null event args.

The host and test helpers need a tombstoned launch option that skips both Install and Launching. The test should pin three things. First, after deactivate and a tombstoned launch, a swipe shows "Select Maze" with [Box]. Second, the GridLineBrush colour matches what it was before. Third, tapping resume continues the snake, moving its head from (10, 11) to (10, 12).